The form code in LanmeTix has some needless clutter. There is a redundant cast before disposing an enumerator, a temporary delegate variable used only once, and unused `flag` locals in the focus handlers. These raise compiler warnings and make the code harder to read. The code should be tidied so that behaviour stays exactly the same.

In the finally block, the code casts `enumerator` to `IDisposable` before calling `Dispose()`. The enumerator's type probably already exposes `Dispose` directly, but I still need to check its declaration, because the cast is only redundant if that holds. After the logging write, the code builds a `MethodInvoker` named `clearRows` just to pass it to `this.Invoke`. The two focus handlers, `OnFormFocusRequested` and `OnFormFocusRefresh`, store the result of `base.Focus()` in a `flag` that nothing reads. That unused local is what triggers the warnings.

I'm doing the smallest rewrite that keeps every call and its order. I drop the cast, inline the delegate into the `Invoke` call, and call `base.Focus()` as a plain statement. I'm not merging the two identical handlers, because that would change how events are wired up, and that is more than a cleanup. The null check before `Dispose` stays. `ClearGridRows` is still marshalled through `Invoke` before `PopulateDataGrid` runs. A test only needs to confirm that the project builds with fewer warnings and that clearing and refilling the grid, plus the focus requests, behave as they did before.